When the broker runs in an isolated network, the 300-second `timeout` safety net does not reliably end the dotnet service if the test host dies before Dispose. Cleanup can also block forever waiting for the process to exit, hanging the test run. The service should always be bounded by the timeout, and teardown should never wait indefinitely, in BrokerProcess and the other test fixtures that start services.

Right now `BrokerProcess` always launches `timeout 300`. In the isolated case, timeout's child is `unshare -rn sh -c ...`, and dotnet runs as a background job of that shell. When the timeout expires, it signals `unshare`, not the service. I don't think `unshare` or the shell passes that signal on to the background dotnet, so the service probably outlives the safety net. I'll make `unshare` the top-level program when `isolatedNetwork` is set. The shell then runs `timeout 300 dotnet ...` as its command, and the non-isolated path keeps `timeout 300 dotnet ...`. Either way, timeout is now the direct parent of dotnet. The `read x` / `ip addr add` handshake is unchanged, because the shell still receives the command through `"$@"`.

Dispose calls `Kill(entireProcessTree: true)` and then an unbounded `WaitForExit()`. If some descendant in the namespace survives the kill, or keeps the redirected pipes open, that wait never returns. I'll cap it at `WaitForExit(10000)`. The fixtures in `LocalBrokerTests` and `CloudBridgeTests` await `WaitForExitAsync()` with no limit, so they get the same bounded wait. A test should confirm that Dispose returns promptly in both the isolated and non-isolated modes, and that the service is no longer running afterwards.